The static table in AsianStandardFontData that holds BaseFont names by font id (face * 4 + style) is called optionsMap. That name says nothing about what it contains, so anyone reading the Type0 font builder or the graphics-side lookup has to go to the declaration to learn that these are BaseFont names. The field should have a name that says it is the BaseFont name table. Every place that reads it should use the new name, and the PDF output and font matching should stay exactly as they are. This is a readability fix with no change in behaviour.

In the PCL Type0 font builder, the same table entry, AsianStandardFontData.optionsMap[fontId], is written three times: as the FontDescriptor's FontName, as the descendant CIDFontType2's BaseFont, and as the outer Type0 font's BaseFont. The graphics code has a "/Type0" case that does the reverse. It runs Array.IndexOf over the same array to map a BaseFont string back to an index, and the comment there says index 0 is excluded, so only positive matches create a PCL font. The declaration's doc comment already calls the array "BaseFont names by font id (face * 4 + style)". The name optionsMap does not match that description and looks like a leftover.

I am renaming the field to BaseFontNames, which repeats the doc comment's wording. I could instead add a small accessor method, or keep optionsMap and add an alias. A plain rename touches the fewest places and leaves one name for the data. The field is internal, so nothing outside the assembly can depend on it. The array is still initialised by Names(), and its order and contents do not change, so the fontId indexing and the IndexOf lookup keep returning the same results. The fontIndex-keyed tables next to it (nameInitialized, childCategory, valuesHeader, rootName, namesMap) also have unclear names. I am leaving them alone for now to keep this change small and easy to review.

Besides the declaration, every reader has to move to the new name: the three uses in the builder and the IndexOf call in the graphics code. I should probably search the whole project for any other optionsMap reference, since a missed one will stop the build. A useful test builds the Type0 font for a given fontId and checks that FontName and both BaseFont entries are equal. It should also check that a name from the table passes through the IndexOf lookup and comes back to the same positive index.